In the wireless plugin, choosing the pre-commissioning view shows the Tools menu, but no pre-commissioning view is actually created. That view also asks for node scans and authentication using its own request types, and it expects an OK result. The plugin ignores those request types, so scanning and authenticating do nothing from pre-commissioning. Both should work the same way they do for the other views.

Today the view-switch code treats PRECOMMISSION and SITESURVEY_ALPHA3 the same way. It makes the "Tools" menu visible and stops there, so m_objICurrentViewPlugin is never set for pre-commissioning. I'll create a PreCommPlugin only when type is PRECOMMISSION, inside that shared case. I keep the shared case and add the condition, rather than giving PRECOMMISSION its own case, so both types still get the Tools menu. The view-request handler only switches on AUTHENTICATION and SCAN. The pre-commission view probably sends ShowViewRequest and ScanNode, and those hit no case, so nothing happens. The smallest fix is to make them fall through to the existing AUTHENTICATION and SCAN branches. That reuses the WirelessNode check and the NodeScan setup instead of copying them.

There is a second problem. Those branches report EResult.RESULT_OK, but the pre-commission view reads EResult.OK. After the switch, I'll translate RESULT_OK to OK only for the two new request types, so AUTHENTICATION and SCAN callers still get RESULT_OK. Failure results pass through unchanged. If an exception is thrown, the catch runs and no translation happens. Tests should check that ScanNode and ShowViewRequest take the same paths as SCAN and AUTHENTICATION, that they get OK on success, and that the old request types still get RESULT_OK.